When an enemy is hit or attacks, its hit or attack animation never appears: it goes straight back to its moving animation. The same happens to caterpillar puzzle parts when they are shot, and afterwards their moving animation does not loop. Players get no visible feedback that a shot landed or that an enemy is striking. The hit or attack animation should play in full and then give way to a looping moving animation. This should hold for ghosts that take weak-point damage, for jumpers that leap at the player, and for shot caterpillar parts.

Today EnemyAnimationScript handles an attack for the hanger, jumper and miniboss by calling SetAnimation("Attack", false) and then, right after, SetAnimation("Moving", true) on animMainState. The combat handler does the same with "BeingAttacked". In Spine a second SetAnimation on one track replaces the current entry at once, so the one-shot animation is discarded in the same frame and never renders. The code's own comments admit this. CaterpillarAnimationScript has the same pattern, and it even passes false for loop on "Moving", so a shot part ends up on a non-looping Moving.

The cause is choosing "replace" where "queue" is meant. I'll keep SetAnimation for the one-shot clip and change the follow-up to AddAnimation("Moving", true), so Moving is queued behind Attack or BeingAttacked and loops once the clip has finished. I could drop the Moving call entirely, but then the track would stop on the last frame of the one-shot clip. I could also track a timer in the script and switch back by hand, but that adds state the Spine queue already gives us. A new hit during the clip probably still works: the new SetAnimation should replace the current entry and clear what was queued, and the fresh AddAnimation queues Moving again. I still want to confirm that against the Spine runtime in use.

The tests need changes. EnemyTests builds its skeletons through WithSkeleton, which passes 0 as the third argument to Scenes.SkeletonJson. That argument is probably the animation length. With zero-length clips a queued Moving would take over at once, and the test could not tell the two behaviours apart. I'll pass 1. EnemyTests also needs to read the playing animation. The helper is WorldTests.Playing, so it has to become internal.

Here is what the tests should pin down. Right after a plain arrow hits the ghost's weak point, its EnemyAnimationScript is playing "BeingAttacked". That animation would be gone at once under the old code. For the jumper, I'll give it a skeleton and an EnemyAnimationScript in the mixed-enemy scene. Across the step loop, "Attack" must be seen on its main track at some point, and by the end the track must be back on "Moving". That shows the attack was both shown and then left. The existing checks on the jumper's leap velocity stay as they are.

For the caterpillar, the puzzle test in WorldTests should check three things after a shot. After the existing 0.6 seconds the part's CaterpillarAnimationScript is on "BeingAttacked". After another second it is back on "Moving". And the animMainState entry now has Loop set, which catches the old non-looping Moving as well as the replacement bug.